A gun fitted to a plane has no magazine worth the name: the plane never counts what its fitted parts and arms weigh, so the payload left over cannot set how many shots an arm carries. An arm should get several shots, as many as the remaining payload allows. The plane's load should show the weight of everything fitted, and each shot should use up one.

Today, when GetSpeck is asked with parts, it takes the plane's base value and adds part specs through PARTS_TO_PLANE: speed to 0, turn to 1, and armour (part spec 9) to what the file calls SPECK_DURABILITY, which is 9. I believe plane spec 9 is really the load and durability sits at 14, so armour is probably landing in the wrong slot. Nothing adds fitted weight to the load either. I will split the two constants. Load becomes 9 and durability 14, so armour goes to durability. I will also map part spec 1 to data.AirplaneData.SPECK_CHARGE so that parts raise the payload.

For the load, GetSpeck adds GetWeightParts() plus GetWeightArms() when parts are counted. I compute it there instead of storing it on the plane, so it follows every change of equipment. When withParts is false, the early return still gives the bare base value. I still need to check that GetWeightArms counts every shot an arm carries. I also need to check that other callers expecting durability at 9 now use 14. A test should fit Hibari's 7.7mm gun through the equip dialog. It should then check that GetUseMax is above one, that useNum_ starts full, that plane spec 9 equals the gun's weight times its shots, and that one shot lowers useNum_ by one.